In the back-wall code, the local that holds the selected window-mesh child is named `parent`, but it is not a parent of anything. It is the mesh object itself. Rename it so it says what it holds and readers don't look for a hierarchy relationship that isn't there. Behaviour must not change.

The code builds a three-character mesh name from whether the left, centre and right windows have any openings, each giving "1" or "0". It looks that child up under the "Meshes" transform and stores the result in a local called `parent`. It then reads the SpriteMeshRenderer from it. That transform is the mesh whose renderer we want, not a parent we attach things to, so the name is misleading. I'm renaming it to `meshTransform`. I'll keep it as a Transform local rather than chaining straight into GetComponent, because the separate variable keeps the lookup easy to read and to debug.

This is purely a naming cleanup, in line with similar renames going on elsewhere: `backWallPrefab` to `backWall`, `i` to `extraRoomCount`, `updates` to `pendingPopups`. Only the declaration and its single use within this hunk are renamed. I should still check that nothing further down refers to `parent`. The mesh-switch logic, which moves the sprite and colour to the new renderer before the old one is hidden, is untouched. No new test is needed beyond confirming it compiles and that window-mesh switching still looks the same.